In the display builder add-in, the handlers for multi-element and multi-attribute search results use a local flag called `symbolsFound` whose meaning is inverted. It starts as true, becomes false when a matching symbol is selected, and the "unable to locate objects in the display" message appears while it is still true. The behaviour is correct, but anyone reading the code has to work out that "found" means "none found", which makes these handlers easy to break. The flag's name should say what it means, and the user-visible behaviour should not change.

The element branch (`elementSearchDialog.Elements.Count > 1`) and the attribute branch (`attributeSearchDialog.Attributes.Count > 1`) work the same way. Each sets a bool to true and looks up the `DisplayEventHandler` for the display. It then walks the symbols and checks each one against the `elementsFound` hashtable, matching an `AFElement` in one branch and an `AFAttribute` taken from `attrList` in the other. On a match it sets `symbol.Selected = true` and clears the flag. Afterward, if the flag is still set, it shows `MSG_UNABLE_TO_LOCATE_OBJECTS_IN_THE_DISPLAY` and returns. So the flag really means "no symbol was selected", yet it is named `symbolsFound`, the opposite of what it tracks.

I could flip the logic instead: start the flag false, set it true on a match, and negate the final check. That also reads correctly. But it touches the initial value, every assignment and the condition in both branches, and each of those is a chance to invert something by mistake. Renaming the variable to `noSymbolsFound` keeps every value and every branch exactly as it is. The name then matches the true-until-a-match pattern, and the meaning is correct by inspection. I apply the same rename in both branches so they stay parallel. The variable is local to each block, so nothing outside needs to change.

The edge cases keep their current behaviour. If `FindDisplayEventHandler` returns null, the flag stays true and the message appears. The same happens when no symbol matches. The attribute loop still breaks after its first match. Since nothing changes at runtime, the useful tests are regression checks: multiple results with no matching symbols should show the message and return; at least one match should select that symbol and show no message; and a null handler should show the message.